The provider bank-data manager still behaves in the older style. Its listing reads and maps the created-by and modified-by user columns, which the listing's callers probably do not need. Its insert also stores the new row's id on shared manager state. Other managers are moving away from both habits: listings read only the columns callers use, and inserts simply write the row. This manager should match them. The insert must keep writing the creating user, keep clearing any previous principal account, and still run as one transaction, so callers can rely on consistent behaviour across managers.

Right now the listing query selects id_providerDataBank through IsPrincipal plus IdUserCreated and IdUserModified, and maps the last two with an `as int? ?? 0` fallback. The insert opens a connection and a transaction, calls ClearPrincipal, then runs the INSERT through DbHelper.Insert so it can assign InsertedId, and then commits. The same cleanup is going through the other managers. UTIL_ProviderManager drops the audit columns from its column list and row mapping, the budget and debt managers stop assigning InsertedId and DataList, and the tests look ids up with DbHelper.Scalar instead of reading InsertedId. This manager needs the same treatment so nothing here still depends on that state.

For the listing, I'll drop the two audit columns from the SELECT and their mapping, and leave the other fields and the ordering as they are. The INSERT itself keeps its column list, including IdUserCreated, so the creating user is still recorded. Only the read-back goes away. For the insert, the simplest call is DbHelper.Execute, which the other managers use. But that call doesn't take the open connection and transaction, and ClearPrincipal has to run atomically with the insert. If the insert went through a separate connection, it could sit outside the transaction and might even block behind the uncommitted update. So I'll build the command on the existing connection with DbHelper.CreateCommand, pass the transaction, call ExecuteNonQuery, and commit afterwards as before.

Other code that still reads InsertedId from this manager needs checking. The ProvidersTests test now gets the first row's id by querying on Provider_ID, and that works because only one row exists for that provider at that point. A test should confirm that a second principal insert clears IsPrincipal on the first row, and that the listing still returns both rows in id order.